The 上传清单组价 command from the bill view opens the upload window, but the window is empty and its buttons do nothing. No bill items are listed, so nothing can be checked, tagged or uploaded. Users need the window to list the bill items with their rations under them. They need to choose which items and rations to send, set or clear tags on the chosen items, and press 上传 or 组价. The chosen items, with their rations and each ration's consumption lines (code, name, unit, spec, quantity, price, total), should reach the pricing service. The user should be told the result.

Today the window's load path fills the tag box (checkedComboBoxEdit1) and then stops. The tree list tlXmItems gets no data, and btnUpLoad, btnConfirm, btnSetTags and btnClear have no handlers attached in the constructor, so pressing them does nothing. The bill view test even lists 工程量.上传清单组价 among the commands that run and change nothing. That entry has to go, and a real test takes its place.

For the list, I build a DataTable with ID/PID columns and give it to tlXmItems as a self-referencing tree, with KeyFieldName set to "ID" and ParentFieldName to "PID". The alternative the code suggests is binding QdDeModel objects directly. That doesn't suit here: I want editable XZ and BQ cells without touching the models until upload time. So alongside the table I keep a parallel _rows list of QdDeModel, one per bill item, each with its rations as Childrens. Only items whose parent is not itself among the listed items become top rows, so nothing shows twice. An item's 序号 column uses its Xh when it has one, and otherwise its position in the list. The catalog tree on the side only makes sense when every item carries an Xh. In that case I add a node for each Xh with no '.' and hand the result to BandTree. The catalog type lives in its own file, which is why the form becomes partial.

Reading back happens at upload time. I call PostEditor first so a checkbox still being edited counts. Then I walk _rows by index against tlXmItems.Nodes, and each row's rations against node.Nodes. This relies on the tree keeping the table's row order, which it should because I add rows in exactly that order. An item's BQ cell becomes its Iscwbqlb, so tags set in the window stick to the item. Each checked item becomes a Qdx and each checked ration under it a Dex. SL is written with the invariant culture so the decimal point doesn't depend on the machine.

The consumption lines need a fix in GetXhls. It filters hllist.HLItems by x.Index == debh, and I need it to pick the ration's lines by their parent's code instead. I change it to cast the list and match ItemParent?.BH against debh. I use that same filter afterwards to get the HLItem lines in the same order, so record k can be filled from line k: BH, MC, DW, GG, SL, DJ, and HJ as SL times DJ. CreateXhl alone only takes the line's ID and IsCz flag and doesn't carry these values.

If nothing is checked, I show "请勾选要上传的清单" and upload nothing. Otherwise I build the upload model with the user id, the chosen records, chkReplace's state and the time. I send it through QdzjService.QdzjUploadClient.Upload and show the returned message. 上传 stops there. 组价 does the same and then closes the window with DialogResult.OK, but only when the upload succeeded. 设标签 writes the tag box's text into BQ on the checked top-level rows, and 清除 writes null there. Neither touches ration rows.

The test should point the upload store at a temporary folder and make a project with two items, the first carrying two lines. It then opens the window from the bill view and checks that each item is listed with its ration count. Next it tags the first item, unchecks the second and presses 上传. What to pin down: the stored upload holds the first item with its ration and the lines' codes, quantities and prices; it does not hold the second item; the first item keeps the tag; and a message box appears.